On the measure line control, a client handler for control activation only takes effect when a measurement handler is also set. With only the activation handler, the script emitted for the page does not register it on the control's events, so it never runs. Activation and measure handlers should each register correctly, whether set alone or together.

GetClientEventHandlers in OLMeasureBase takes whatever base.GetClientEventHandlers() returns and, only when m_clientMeasurementHandler or m_clientMeasurePartialHandler is set, joins the measure entries after it with a comma and wraps the whole list in ID.events.on({ ... });. The comment assumes the base string may already be a complete events.on(...) statement. Going by the corrected comment, though, the base gives a bare activate/deactivate list or nothing. So with only ClientControlActivated set, the method returns that bare list unwrapped. It never reaches events.on and is probably not even a valid statement.

The fix is to move the wrapping out of the measurement branch so any non-empty list, from the base, the measure entries or both, becomes a single events.on call. Wrapping inside the base class instead would give two calls, or a statement nested inside another, whenever both kinds are set. An empty result must stay empty. I'll pin this down with a theory that calls the protected method by reflection and runs its output in Jint against a stub m1.events.on that records the keys it receives. It covers activation alone, measure alone and both, expecting "activate", "measure" and "activate,measure".